Two helpers in the server code carry needless clutter. DecodeMessage declares and assigns a string variable that exists only to be returned. A generic deserialization helper stores its result, then casts it again with "as T". Tidy both so they read plainly and stop drawing analyzer warnings, with no change in behaviour.

DecodeMessage sets incomingData to String.Empty and then only uses it in "return incomingData = Encoding.UTF8.GetString(...)". The assignment is dead, since the value is returned at once and the variable is never read. Returning the GetString result directly gives the same string and drops the unused local. The unmasking loop over keys and decoded, and the length handling from the second byte, stay as they are.

In the deserialization helper, bf.Deserialize(ms) is cast with (T) into obj, and then "obj as T" is returned. The second cast adds nothing, because obj is already typed T. It also shows that T must be a reference-type constraint for "as" to compile. I return the (T) cast directly. A bad type still throws InvalidCastException as before. Nothing else has to change. An existing round-trip test, or a frame-decode test, should give identical results before and after.